The reporting metadata manager keeps a category cache that several calls can refresh or change at the same moment. The refresh path looks locked, but its lock object is created anew on every call, so two concurrent refreshes can interleave their clear and refill and leave the cache partly filled or mixed. Other calls on the same manager can also run alongside a refresh. Separately, the async category completion handlers throw when the returned category collection is null. Calls on one manager should run one at a time, and a null async result should simply mean no categories.

Right now the category refresh method declares `refreshLock` as a new object inside the method. Its own comment admits the lock only covers that call's clear-and-fill. Since every caller locks a different object, nothing is serialized. Two threads refreshing `_CategoryCache` together can each clear it and then refill it in turn, and a reader can see an empty or half-built cache. The empty-cache branch sends the request to the server, so a race can also send extra server queries. Three other entry points build `TransactionData` or trace a procedure name inside a try block with no lock at all. They probably touch the cache or the shared client, and they still need a closer look to confirm that.

I want one `readonly object` per manager instance, held in a field, and every one of these entry points locks on it around its whole try block. For the refresh I keep the local `refreshLock` name but point it at the shared field, and I widen the lock to cover the query and the refill, not only the fill. A static lock would serialize unrelated managers, and locking on `this` or on the cache dictionary invites outside code to take the same monitor. The cache field is reassigned, so locking on it would be unreliable as well. C# `Monitor` is re-entrant, so if one locked method calls another on the same thread it does not deadlock. I still have to check whether any locked path waits on an async completion that needs the lock on another thread.

The two async completion handlers loop over `asyncState.CategorysCollectionReturn` to attach report lists from `_ReportManager`. When the server returns no collection, the loop throws before the event is raised. Falling back to `Enumerable.Empty<ReportCategory>()` makes a null result act like an empty one, and the event still fires. Tests should run concurrent refreshes on one manager and check that the cache ends up matching a single server result with no duplicates or gaps. A second test should drive both async completions with a null collection and check that no exception occurs and the event still fires.